The Selrotix change-order detail model pulls wrong data from Viewpoint. When the same ACO number exists under more than one job in a company, detail rows come back duplicated, because the header and item lookups ignore the job. The job-phase key is read from the job master table rather than the phase table, so it does not identify the phase. The weak foreign-entity attribute on CostTypeKeyId also points at the change-order entity rather than cost type. Please make every detail row appear once and link to the correct header, item, phase and cost type.

The current query starts from bJCOD and inner-joins bJCOH and bJCOI on ACO and JCCo only (for bJCOI, ACOItem as well). ACO numbers are probably unique only within a job, so a detail line whose ACO also exists under another job matches several header and item rows. The doc comment already admits this duplication. The alias `jp` joins bJCJM a second time, but its conditions use PhaseGroup and Phase, which belong to the job-phase table bJCJP. So JobPhaseKeyId holds a job-master KeyID, and the join probably fails or misbehaves on columns bJCJM may not have. Separately, CostTypeKeyId comes from `ct.KeyID` on the bJCCT join, yet its ViewpointWeakForeignEntity attribute names ContractChangeOrder, with a comment describing that mismatch.

My fix is to add `Job = cod.Job` to the bJCOH and bJCOI joins, switch the `jp` join to bJCJP, and give the attribute typeof(CostType). I'll rewrite both comments so they describe the corrected behavior and not the old flaw. I'm not trying to dedupe with DISTINCT or a GROUP BY. That would hide the row fan-out and still leave the wrong header or item key attached to a line. The inner joins stay as they are. Lines that lack a related row are still dropped, and the FROM table is still qualified with [Viewpoint].[dbo] while the joined tables are not. Both points remain in the comment.

It is worth checking that whatever resolves weak foreign entities accepts CostType, and that a CostType entity exists with KeyID semantics. A test should seed one ACO number under two jobs in the same company and assert that each detail row appears once with its own job's header and item KeyIDs. It should also assert that JobPhaseKeyId equals the bJCJP KeyID for the matching phase.